The safety gate that runs before system changes (the administrator check, enabling system protection, the one-time baseline snapshot and the restore point) still pulls its titles, messages and button labels through its own older string accessor. Other screens, such as diagnostics, licensing and the uninstaller, are moving to one shared localization entry point. This leaves two lookup paths for UI text, which makes translations harder to keep consistent. The gate's toasts, dialogs and busy overlays should read their text from the same shared source as the rest of the app. Its behaviour and flow must stay exactly as they are.

Right now SafetyGate checks AppPaths.IsAdmin and shows an error toast if that fails. It then offers to turn on restore protection when RestorePointManager.IsEnabled() is false, and warns if enabling fails. It captures the SnapshotService baseline only when HasBaseline is false, then creates a restore point. On success it sets _passed and shows a success toast. On failure it asks the user whether to continue, appending a localized explanation to the returned message. Every one of those strings comes from a Translations class through parameterless accessors (frx, fry, frz through fsp, plus fddx for the decline label). The rest of the UI is being pointed at a single localization entry, and this file is one of the places still using the older path.

I'm switching each accessor to the shared c.lj source and keeping the same member names, so every call site maps one to one and the logic stays untouched. The name c.lj is unclear to me, so I need to confirm it exposes every member used here, fddx included, and returns the current language's text. I could keep Translations as a thin forwarding layer, but that would keep two lookup paths alive, which is what this work is meant to remove. Whether Translations can go away entirely depends on its remaining callers, and I still need to check those.

The order of operations and the return values must not move. A non-admin run returns false. _passed is set only on success or on explicit consent. The message + fso concatenation stays as it is. Strings are still resolved at the call site, so they follow whatever language is active when the gate runs. A test should check that each of these keys resolves to non-empty text in every supported language. It should also cover the gate's outcomes: the non-admin case returns false, a successful restore sets the passed state, and a declined dialog leaves it unset.